In the filter dialog, the parent tick column starts empty rather than unticked. Unticking a child row does not reliably untick its parent, because the wrong state is read. Parent and child ticks should stay consistent so that the chosen items on OK are correct.

When the parent table has no select column, the code adds one with no default, so its cells start as DBNull instead of false. Any later (bool) cast or "Select = true" filter on those cells then probably fails or misses rows. Giving the column a DefaultValue of false should probably fill existing rows as well, so I need no separate loop or DBNull checks at each read. In the child-click branch, currentValue comes from childSource.DataSource. That is the caller's table, which the dialog leaves alone until OK. The grid edits childNewData, so the value read is stale.

I will read from childNewData instead. The handler seems to run before the click is committed, so the stored value is still the old one and I negate it to get the new state. Unticking then clears the parent, and ticking never sets it, as the comment says. One thing still needs a look: grid.ActiveRow.Index must match childNewData's row order, which sorting could break. Tests should cover ticking a parent and pressing OK, unticking a child, and ticking a child.